In the annual timetable editor, undo and redo only roll back the timetable slots. An event added to the grade's schedule stays in the event list and in the events database after undo, while the slots it touched are reverted. Undo and redo should step through event changes as well, so the list, the stored events and the slots always agree.

Right now `backup_db_undoredo` copies only year_table.mdb into temp, and `restore` copies only that file back. Events live in sm_md.mdb (the huhangsa table), so after an undo the slot kinds revert but the event row survives, and listView2 still shows it. The constructor also calls `load_hangsaily` only after the first backup, and `undo_redo_to` never reloads the event list. I want each snapshot to carry a companion copy of sm_md.mdb named after the slot copy plus ".sm". That way a single undo position covers both files with no separate index. The skip-if-unchanged check has to compare both files, otherwise an event-only change would not get a snapshot. Dropping redo entries and cleanup on form close must delete the ".sm" twin too. `undo_redo_to` needs to call `load_hangsaily`, and in the constructor it should run before the first backup, in case loading touches sm_md.mdb.

The test should add an event through button_addhangsa_Click after a lesson change. A first undo should clear the event: slot 11 goes back to kind "1", the list is empty and huhangsa has no rows, while the lesson stays. A second undo should clear the lesson. Two redos should bring back both the lesson and the "체" event in slot 11, with one list item.